Across the metadata editor and other UI dialog classes, many methods put a value into a single-use local variable and then immediately return it. The extra variables add noise and hide what the methods do. These methods should return their values directly, with behaviour unchanged.

The static entry point in this dialog class builds a UserQueryEditorDialog. It stores the result of d.tryShow(metaInfo, editMode) in a MetadataInfo local named mi and then returns mi. getQuery does the same thing: it casts querySM.get() to string, keeps it in queryStr, and returns it. Neither local is read again, and nothing else happens between the assignment and the return. I can return the expressions directly. The evaluation order, the cast, and the return type all stay the same, so callers see no difference.

The same pattern shows up in several sibling dialogs: a local called result, res, ret, local, or panel6 that is returned right after it is assigned. Those should be cleaned up together so the code reads consistently. I am deliberately not touching constructors, side effects, or method signatures. No new test is needed. The existing dialog behaviour should still pass as it does now, and a build check is enough to confirm the casts still compile.